The general analysis, both the manager's screen and the general analyses report it draws on, says nothing about what the stock on hand is worth. A manager sees monthly sales and purchases but not the value of the goods in the warehouses. It should show an inventory position: each item's quantity on hand valued at its purchase price. Positive stock and oversold (negative) stock should be totalled separately and then netted. Items without a purchase price are left out.

The general analyses report already returns twelve monthly movement rows with sales before VAT, VAT, sales total, last year's sales and purchases. It also returns a header object, FisBaslik, but nothing in it values the stock. So the manager's analysis screen has nothing to show about inventory. The gap is simply that the figure is never computed.

I want to value each item's on-hand quantity at its purchase price, because that is what the stock cost. Sale prices would overstate it. Quantities are signed: an item sold beyond its stock goes negative. Folding those straight into one sum would hide them, so I keep three totals: the value of positive stock, the value of negative stock shown as a positive amount, and the net of the two. Items with no purchase price carry no value and are skipped, not counted at zero, so the totals stay honest. The header totals probably need to cover stock across the warehouses, not per month. Whether they ignore the report's date range still needs a check. The mobile analysis screen then needs an inventory section that reads these header values.

The tests should pin down the arithmetic. On the screen, with 470 ST001 at 6,50 and 120 ST002 at 30,00, the total reads 6.655,00 under the heading Envanter Durumu. In the report, after a large sale drives ST001 to minus 40, the plus, minus and net totals are 3300, 260 and 3040. That proves negative stock is split out and subtracted, not dropped.